Opening a diagram file that is malformed or unreadable currently ends with an unhandled exception. The file stays open, and the window keeps the previous file name and caption over a cleared or partial diagram. Instead, the user should see an error message, and the diagram should be left untitled.

The open routine clears AddFlow1.Nodes, builds an XmlTextReader on strFileName and calls AddFlow1.ReadXml, then closes the reader. Only after that does it reset the changed flag and store the name. If ReadXml throws, the exception escapes the handler and r.Close() never runs, so the file handle probably stays held. strFileName and the caption still name the old document, yet the node list has already been cleared and may be half filled. Saving would then write that partial diagram over the previous file. The comment presenting "keeps the previous name" as the intended outcome is misleading.

I'll wrap only the read in try/catch/finally. The catch reports ex.Message in a MessageBox titled strProgName, blanks strFileName, calls MakeCaption and returns. The finally always closes the reader. I'm clearing the name rather than restoring the old one because the old diagram is already gone. The same pattern belongs in the other samples' open routines, and the comments there need the same correction. A test should load a malformed file and check three things: the error is shown, the caption is untitled, and the file can be reopened or deleted afterwards.